The player component is split across two unrelated class names. One half derives directly from MonoBehaviour, yet it declares `override` members with nothing to override. The other half holds the player fields. It should become a single component that derives from the shared player base class, so the overrides and the per-player state belong to one type.

Right now this file declares a partial class QUAREFEN_8dc2fe… deriving from MonoBehaviour. It holds stateName, SetPlayer(number, temp) and SetGender(temp). SetPlayer throws if number is not a boxed int, and playerNum indexes the shared per-slot arrays. Sibling partials of that same class declare `public override` methods such as the Rigidbody getter. Those cannot bind against MonoBehaviour. The fields those methods rely on, like playerNum and wDbg, live in QUAREFEN_48bd… instead. I'll merge everything into QUAREFEN_48bd… and make QUAREFEN_e0967… its base. Adding a second base to the old class isn't possible, because a C# class can have only one base class. Every partial declaration that names a base has to name the same one, or the compiler rejects the type.

Merging has knock-on effects. The `self` locals typed as the old class must change. Helpers that were static but write instance fields become instance methods. I also need to check that no member name now appears in both halves. I'm renaming SetPlayer and SetGender, probably to the names the base class or its callers expect. Every caller of the old names or the old class still needs a look. A test should pin down three things: the component builds as one type, SetPlayer still throws on a non-int number, and the overrides dispatch through a base-class reference.